The database connection factories for MySQL, Oracle and PostgreSQL carry needless noise. The MySQL factories convert the port through Convert.ToInt32, once even into a nullable int, and then convert it again. The MySQL and PostgreSQL string builders are named as if they were connections. Commands and connections go into temporary locals only to be returned on the next line. I want these factories tidied so they read plainly, with the connection strings and port handling working as they do today.

In this MySQL factory, CreateConnection copies connData.ServicePort into an int? through Convert.ToInt32. It compares that against zero and, when it is positive, runs Convert.ToInt32 on it a second time before setting Port. The nullable always holds a value, so neither the nullable nor either conversion does anything. ServicePort is probably already an int, since the PostgreSQL factory assigns it straight to the builder's Port. The builder is called mySqlConnection and the real connection mySqlDatabase, which invites confusion between the two. I'll read ServicePort directly, keep the same strict greater-than-zero check so zero or negative values still leave the driver's default port in place, and rename the builder to mySqlConnectionStringBuilder. Once the conversions are gone, the using System import has no remaining use here, so it can go.

CreateCommand and the final connection can simply return the new object, with no local. The other MySQL factory has a needless portNumber conversion and the same System import. The Oracle and PostgreSQL factories have the same return-through-a-local pattern, and the PostgreSQL builder has the same misleading name, so I'll give them matching treatment for consistency. I'm not changing the connection-string contents or introducing a shared helper, because the builders differ per provider. A test should build connections with a positive port and with zero, and check that Port appears in the connection string only in the first case, while server, database, user and password still come through unchanged.